A mission step can advance more than once in a single frame. When a step has several collider triggers and two of them trip together, or several enabled status checks pass at once, each one asks the mission to move on. The player skips the next step without ever seeing or doing it. Any one passing trigger or check should move the mission forward by exactly one step. The mission tests should prove this for both collider triggers and status checks, so that multi-trigger steps behave predictably.

In `MissionStep`, the collider branch loops over every entry in `MissionTriggers` and calls `MissionController.NextStep()` for each one whose `IsTriggered` is set. The status branch works the same way: it tests `CheckAirspeedLessThan`, `CheckAirspeedGreaterThan`, the two altitude checks, `CheckAttachedCat` and the undelayed `CheckLaunchedCat` path one after another, and each passing check calls `NextStep()`. The comments there even say that two advances per frame are possible. The cause is simply that nothing stops after the first advance. I'll return right after each `NextStep()` call so the first passing trigger or check ends the update. A "has advanced" flag checked at the end would also work, but an early return is smaller and matches how the checks read as alternatives. The `CheckGear` block may need the same treatment, and I still need to look at it.

In the test file, the status-check test gets one more step that enables both `CheckAirspeedGreaterThan` and `CheckLaunchedCat`. Both can pass at the same moment, so that step is where a double advance would show up. After the hook goes down and about a second passes, the expected index becomes 7 instead of 6. The hook step advances once, and the new step then advances exactly once more. That is the one-step-per-trigger rule at work.

For J27, I add a second collider step whose triggers are the existing `zone` and a new `other`. I send `OnTriggerEnter` with the same aircraft collider to both, run two frames, and expect index 2. If both triggers each advanced, the index would go past that. `zone` stays tripped from the earlier step, which is what makes the two-triggers-at-once case arise naturally. The collider is now kept in a local so both triggers receive the same one.

The test file also drops its private `Panel` helper. The scene builder now offers a public static `Panel` that creates a hidden GameObject, and it uses that for the take-off instructions. I add `using static MissionsScene` so the existing calls still compile unchanged. One edge case worth noting: the early return also skips any checks after the first passing one in the same frame. That is fine, because advancing once is the whole point.